Leaving a level from the pause menu can leave the game's music in the wrong state. Once the player quits or restarts from pause, music should be playing again, and pausing in the next level should silence it as before. Key 10 should also work from the pause menu, landing on scene 6. Separately, the level select book should not show locked Knightmare nodes in the basic progression case.

FlowKeysLeaveOrRestart drives a level into a state ("pause", "dead", "time over"), sends a flow key, runs the engine for a second and checks the loaded scene and that the knight is gone. Key 10 is only covered with an empty state, so nothing checks it from the pause menu. More importantly, nothing checks audio after leaving from pause. Pausing probably turns music off, and if the leave or restart path does not undo that, the next scene starts silent. Or the pause state may persist, so a later pause does nothing to the music. I want both directions pinned down.

I'll switch the key 10 case to "pause", still expecting scene 6. For every pause case, I'll assert MusicOn right after the transition, then enter level 0,1 with P.GoToLevel and send key 6 as ReleaseTriggered, expecting MusicOn to go false. Key 6 is probably the pause key, but that needs a check. The production fix probably sits in the pause or level-exit code and still needs a look. In the level select test I'll also assert that "Book/lockedNodesKnightmare0" is absent, so locked Knightmare nodes cannot appear there.